The domain model for the Torritix software bundle catalog is incomplete. It cannot represent a target operating system entry with its download URL and file hash. It has no types for the further product variants, which carry a version, download location, hash, install command and parameters. It also cannot express a product's dependencies as categories of conditional items. Without these types the installer cannot read those parts of the catalog. It cannot check a download against its published hash or evaluate what a product depends on. The model should cover these catalog sections so they deserialize fully.

The namespace Torritix.Services.DordeTor.DomainModel.Generated already holds XML-serializable classes for parts of the software bundle catalog. They are in the xsd.exe style: partial classes with private backing fields, plain get/set properties, and the GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and anonymous XmlType attributes. The catalog's per-OS target entry, the additional product variants and the dependency category items have no matching types yet. XmlSerializer therefore has nowhere to put those elements, and the rest of the installer has nothing to read them from. This probably also affects code that looks up a product's DownloadFilehash to compare with HashUtility.GetHashFromFile.

I am adding four types in the same generated style, so the file stays consistent and can be regenerated from the schema without surprises. TorritixSoftwareBundleProductTargetOS carries DownloadPathURL and DownloadFilehash. TorritixSoftwareBundleProduct2 and TorritixSoftwareBundleProduct4 each carry Version, DownloadPathURL, DownloadFilehash, Command, InstallParams, InstallParams2 and DependsOn. TorritixSoftwareBundleProductCategoryItem carries repeated Include and Exclude strings plus Class, Property and Where attributes. The Class/Property/Where attributes probably describe a system query used to decide whether a dependency applies, but the code that evaluates them still needs a look.

Product2 and Product4 have identical shapes, and it is tempting to collapse them into one class. I keep them separate because the schema defines them as distinct anonymous types. Merging them by hand would drift from what the schema tool produces and break the next regeneration. The classes are partial, so any behaviour belongs in separate hand-written partial files, the same way DordeTorAgentConfiguration is kept as a bare generated shell. Both variants reuse TorritixSoftwareBundleProductVersion for Version. I need to confirm that type is defined with the expected shape, since these classes do not compile without it.

The serialization attributes matter most. DependsOn is a jagged array of category items. It takes XmlArrayItem "Category" at the first level and XmlArrayItem "Item" with NestingLevel=1, so the XML is a DependsOn wrapper holding Category elements that each hold Item elements. Include and Exclude use XmlElement, so they appear as repeated sibling elements with no wrapper. Class, Property and Where are XmlAttribute. If any of these mappings is wrong, the data deserializes silently as null instead of failing.

Several edge cases follow from that. Absent elements leave properties null, so consumers must handle a null DependsOn, a Category with no Items, and an Item with no Include or Exclude. HashUtility returns upper-case hex without separators. Whether the catalog's DownloadFilehash uses the same format, and whether the comparison ignores case, needs checking wherever the two values meet. Outside this file, the parent types that should reference the target OS and product variants need a check. The schema itself should describe the same structure, and the consumers that download, verify and install products have to start reading these properties.

A test should deserialize a small catalog fragment with XmlSerializer and assert several things. Version, DownloadPathURL, DownloadFilehash, Command, InstallParams and InstallParams2 come through on both Product2 and Product4. A DependsOn with two Categories of several Items yields the right jagged array dimensions. Multiple Include and Exclude elements fill their arrays, and the Class, Property and Where attributes land on the item. A round trip through serialization should reproduce equivalent XML, and a fragment with DependsOn omitted should leave it null without throwing.